The race result screen identifies its exit, restart, next-level and back-to-garage buttons by bare integers, 10 through 13. These same numbers are repeated by hand across the press, release and click handlers. Nothing ties a number to a button except a comment in the click handler, so the code is hard to read and easy to break. Another screen could reuse a number without anyone noticing. The result screen should identify its buttons the way the rest of the UI is moving to, with one shared, named definition per button. Behaviour must stay exactly the same.

Right now GamingResultUI sets up four ClickButton components while it walks its child transforms. It matches each child's lowercased name against EXIT_GROUND, RESTART_GROUND, NEXT_GROUND and GARAGE_GROUND and gives the buttons sign values 10, 11, 12 and 13. Three switch statements then branch on obj.sign. The press handler plays the press animation if it isn't already running and plays the button sound. The release handler plays the unpress animation. The click handler does the real work. Exit resets CarData flags and loads the "Loading" level. Next advances the level. Restart sets CarData.CarReset. Garage resets state and returns to the garage. The only clue to what 10–13 mean is the Chinese comment on each click case.

The problem is that each literal is written four times in this file: once at assignment and once in each of the three switches. Nothing links those copies. Other screens use the same scheme. The pause screen uses 6–9, the daily reward screen 23–24, and the grass screen 116, 117 and 138. Those ranges are probably kept apart only by convention. A typo or a reused number would silently send a click to the wrong branch and the compiler would say nothing.

I'm moving these to named constants on the shared UiNumber holder that the pause, daily-reward and grass screens are switching to at the same time. The names are PLAY_GAME_UI_RESULT_EXIT_GROUND, _RESTART_GROUND, _NEXT_GROUND and _GARAGES_GROUND. I considered local private constants in GamingResultUI. That would remove the duplication inside the file but would not put every sign value in one place, which is what the other screens are doing. Another option is an enum, but sign is used as an integer in `case` labels across many screens, and changing its type would spread well beyond this work. The constants have to be compile-time `const` int fields for the `case` labels to compile. I still need to check that UiNumber declares them that way and not as static readonly.

The values must keep mapping exactly: exit to 10, restart to 11, next to 12, garage to 13. The switch cases are ordered 10, 12, 11, 13, so I have to map by meaning and not by position. It is easy to swap next and restart by accident. The garage constant is spelled GARAGES, plural, unlike the local GARAGE_GROUND name. I'll keep that spelling consistent with UiNumber rather than "fix" it in one place. The Chinese comments on the click cases stay, since they still help readers. Any default branch and the code inside each case stay untouched.

Outside this file, UiNumber has to define these four constants with the same values, and they must not collide with values used by any other screen. The constants now sit side by side in one holder, and duplicate values would break any switch that ever shares a range, so this needs a look. If prefabs or other scripts compare sign against 10–13 directly, they keep working as long as the values are unchanged. It's still worth searching the project for leftover literal comparisons against these signs.

The tests should confirm that each button still gets the intended UiNumber constant. They should also confirm that each constant still routes to the same press, release and click branch as before. A clicked "next" button must still advance the level, not reset the car. I'd also add a check that all UiNumber values are distinct, which guards the whole scheme against accidental reuse.